The issued-tools screen starts work-location selection by passing an explicit "no permission" requirement to the work-location selector. That argument no longer fits how the selector is being reworked. The call should match the selector's updated constructor while keeping the same selection behaviour.

Here, when a tool's work location is chosen, the code creates a WorkLocationSelectManager with the device location, the current employee, the admin location and OnWorkLocationSelectComplete as the callback. It also passes true and Permissions.NoPermission as the last argument. Several call sites are being adjusted together in this pass. Permissions values are now cast to int when indexing combined permissions, and caches are now passed in explicitly. The selector's constructor probably no longer needs a permission argument at all, or treats "no permission" as its default, so naming it here is redundant or no longer compiles.

I will drop the trailing Permissions.NoPermission and keep every other argument in order. I will not swap in a different permission value, because this path never gated on one. I still need to check the WorkLocationSelectManager constructor and its other callers. A test should confirm that selection still completes through OnWorkLocationSelectComplete for an employee with no special permissions.